Duplicating a grid layout from its right-click menu doesn't work properly. Choosing "duplicate" on a saved group layout fails to produce a "Copy of …" entry, and global layouts have the same problem. Duplicate should copy the chosen layout so users can start a variant from an existing one.

The duplicate handler picks the loader from the menu item's IsGlobal flag, but it has the branches backwards. A global item's Value goes to LoadGridLayoutXML, and a group item's Value goes to LoadGlobalGridLayoutXML. The Value is the ID of a global layout or of a group layout, so each ID ends up looked up in the wrong set. That probably comes back null or as an unrelated layout. Then the "Copy of" renaming runs against that result. The fix is to swap the two calls so global items use LoadGlobalGridLayoutXML and the rest use LoadGridLayoutXML. I'll also correct the comment, which currently describes the wrong mapping. The renaming loop and how the copy gets saved afterwards don't need to change.

The layout test should cover duplication. It saves a layout, right-clicks it, and duplicates it. Then it asserts that "Copy of <name>" appears in the menu and that the group now has two rows in TransactionGridLayouts. It deletes the copy before continuing with the existing rename and delete steps. The test is renamed to match.